Source comments in the table-cancel and table-grid code cite internal spec sections and ADR numbers ("QUANTIDADE DECIMAL §8.6.9", "§8.11", "§8.6.9; ADR 0024"). Readers cannot resolve these references from the codebase, so they add noise and will go stale. The comments should say what the code does, with no pointers into outside documents. Behaviour must not change.

In TableCancel, the summary says open quantities come from TableGroup.OpenQty and TableLaunch.OpenQty of the /detail round. That sentence ends with a parenthetical citing "QUANTIDADE DECIMAL §8.6.9". The comment above the Eps tolerance constant carries a second line citing §8.11. The list-tables grid summary says "(§8.6.9; ADR 0024)" after explaining that the server is authoritative. Someone reading only the code cannot look these references up. I am keeping all the explanatory text and dropping only the citations. The Eps comment now fits on one line, and the grid summary keeps "calcula estado." as its sentence ending. Rewriting the comments more fully would cost more than it gains.

This is comment-only. Eps stays at 1e-9 and no member signatures change, so there is nothing new for a test to pin down beyond the existing build and tests still passing. The same cleanup probably belongs in other files. For example, the hub's source-gen context cites ADR-038 and ADR-043 and gets the same treatment. I still need to search for any remaining "§" or ADR references elsewhere.